The test helpers have no way to bring a fresh player up to a given level the way play does, or to reach a button on the HUD by its name. Feature tests need both. The spin wheel, for example, opens only from a certain level and is reached through its HUD button, and a test has to check it from a fresh start.

The Play helper class can already start the game to the machine, drive triggers and read resource amounts through PlayerResourceManager. It cannot move the player's level or find a HUD control. A spin-wheel test has to click SpinWheelButton once below the unlock level and again after reaching it. I don't want to set CurrentLevel directly, because that skips whatever add_xp triggers on a level-up. So the level helper loops while CurrentLevel is below the target and each time grants exactly the XP still missing for the next level, NextLevelXPRequirement minus CurrentXP, as an XP reward would. If the player is already at or past the level, the loop does nothing. One thing I assume and should confirm is that add_xp raises CurrentLevel when it reaches the requirement, or the loop never ends.

For the button, I look up a child of HUDManager's CurrentHUDTop by name and return its GameObject. A missing name fails loudly, which is acceptable in a test. The test should check that the click does nothing below SPIN_WHEEL_UNLOCK_LEVEL and opens the wheel once the level is reached.